A material test rejoins the space and then has to find the dropped cube again. Right now it uses its own private lookup, and that lookup differs from the one the shared Model helper uses: it does not require the part to have a collider. Tests should use one shared way of finding the cube, with one definition of "the room has built it", so the tests cannot drift apart.

In this helper file, the code that drops the cube waits for `RunUntil` to succeed with an inline lambda. The lambda looks through `SessionObjectTracker().AllSessionObjects()` for an object root that has an 8-vertex MeshFilter carrying a Collider. Another test class keeps its own private `Cube()` with almost the same query, but that one has no collider check. It calls it after Alice exits and rejoins the space. So the two places disagree on when the cube counts as built, and the private version could probably return the root before the room has finished with it.

I'll move the inline query into a public static `Cube()` on this class, using the collider-checking version, and document that it returns null before the room has built it. The drop method then waits on `Cube() != null`. The other test deletes its private copy and calls `Model.Cube()` instead. The timeout of 60 and the assertion message stay the same. The rejoin step in that test now pins down that the rebuilt cube, collider included, is found again.